The "buy everything for this order" logic is hard to read and fragile. Local variables have misleading names: a man description is called `machineDescription`, a candidate machine position is called `valVector`, and a store-space flag is called `emplAviable`. The engineer ratio is a bare `3f`. The dialogs that send the player to the store, research or shop screens open them by bare numeric indices. Anyone changing the engineer ratio or the order of default windows could break this class without noticing. The class should read clearly and should follow those shared definitions, with no change in behaviour.

This class works out what an order still needs and then checks whether it can all be bought. `ItemDescriptionIsEngineer` casts the item description to `ManDescription` but stores it in a variable named `machineDescription`. That is plainly wrong and makes the engineer check look like a machine check. `CheckFreePlace4MachineDescription` scans the workshop grid. It keeps the current cell in `valVector`, and that same cell becomes the key in `posMachines` and the origin passed to `CalcBusyTiles4Pos`. The value is the position where a machine would be placed, so I'll name it `machinePos`. In the purchase routine, `emplAviable` collects the dry-run result of `BuyMaterial` against a copy of the material store. It is really "there is enough room in the store", so `storePlaceIsValid` says what it means.

The more important problem is the magic numbers. The engineer count is `Mathf.CeilToInt(rtn / 3f)`, meaning one engineer serves three machines. That ratio is a game rule and probably lives elsewhere too, for example in hiring or HR logic. I'll use `HRManager.ENGINEER_MACHINE_SERVICE` so both places share one value. One edge case needs a check: the division has to stay floating-point. If that constant is an integer and `rtn` is an int, `rtn / constant` becomes integer division. `CeilToInt` would then round nothing up and the engineer count would drop for any machine count not divisible by three. I need to confirm the constant is declared as a float, or the rounding silently breaks.

The three failure dialogs call `ShowDefaultWindow(2, 0)`, `(4, 3)` and `(0, 2)`. Only the button captions and messages explain what those first numbers mean: the materials store, research, and buying a workshop in the shop. I'll pass `(int)WindowDefaultController.DefaultWindowType.Store`, `.Research` and `.Shop` instead. For this to keep behaviour, those members must equal 2, 4 and 0 respectively. That still needs a look at the enum, since the controller's tab indexing is not something I can assume. The second arguments (0, 3, 2) are sub-tab indices. I'll leave them as they are, because no matching named set is in use here and guessing one would widen the change.

I considered adding local constants inside this class for the ratio and window ids. That would just move the duplication rather than remove it, so it is not the better option. Referencing the owning types keeps one source of truth.

No logic changes otherwise. The loops, the `isEnought` handling, and the order of checks (store space, then machine availability, then workshop space) all stay as they are. Nothing outside this class should need edits for these renames, because they are all locals. The shared constant and enum members do need to exist with the values above. The same cleanup fits elsewhere in the project, for instance clearer names in the save manager's surrogate setup and the outline effect, but those are separate from this class.

A test should pin down the engineer count for machine counts around the ratio. One, three and four machines should give one, one and two engineers, which proves ceiling division still happens. It should also check that each insufficiency dialog opens the same window and tab as before. At minimum, assert that the three enum members cast to the old integers. A placement test that fills the workshop should confirm that `posMachines` still records the found positions.